For a corner joint, the centre dowel row reports the wrong end of its load stretch. With a non-uniform line load, the centre row's XEnd does not match where the walk that collects that dowel's load actually stops. The row's start/end range must describe the stretch the dowel really carries. Otherwise the reported load distribution is misleading, even when the dowel force and position are right.

In the corner-joint branch of the distribution code, the second row (Row.No = 2) takes XStart = xOuL, XDowel from LeftData[2] and VDowel from LeftData[1]. Its XEnd, however, is xOuL + LeftData[0]. LeftData[0] is probably some other result of the left walk, not the length walked from xOuL. The bug stays hidden under a uniform load, where these values can happen to agree. It shows up once the load intensity changes inside the stretch. LeftData[3] looks like the walked length, so I'll set XEnd to xOuL + LeftData[3]. I'm leaving XDowel and VDowel as they are. I still need to check whether other rows or the mirrored side read LeftData[0] in the same way.

The test should use a load that varies inside the centre stretch. I'll use |q| of 10 on 0..1, 50 on 1..1.4 and 10 on 1.4..2.4, with frd 8 and ACrit 2. The walk starts at 0.8 and collects 2 kN over 0.2 m, then needs 6 kN more at 50 kN/m, which is 0.12 m. So the row must end at 1.12. The test also pins three rows in total and a centre XStart of 0.8.